The tutorial manager carries public lookups that nothing in the game uses: fetching a tutorial's config by id and asking whether a tutorial is finished. Dead API like this clutters the manager and misleads readers. It should be removed while tests keep checking tutorial completion through observable behaviour.

MyTutorialManager exposes GetTutorialConfig, which loads configs and looks up _tutorials by id, and IsFinishedTutorial, which checks _finishedTutorials. As far as I can tell, the only caller of IsFinishedTutorial is TutorialTests, and GetTutorialConfig probably has no callers at all. The trigger lookups, GetTutorialTriggerConfig and IsFinishedTrigger, are still in use and stay. The same cleanup applies to similar leftovers in the dungeon code, such as IsChestGetted in MyDungeonManager and the unused DropConfigList field in DungeonConfigCollection.

I am not keeping these methods just for the tests. Instead the two test assertions will check the saved client state. They will wait until the value under MyTutorialManager.CLIENT_KEY_TUTORIALS reads "1". Using Game.Until handles a save that might land a frame late. This tests what the player actually keeps rather than an in-memory set. Before deleting, I should grep the whole project for both names, including editor scripts.